In the settings menu's toggle handler, one local named `num` holds the flipped 0/1 value in each branch: music, sound effects and notifications. The name says nothing about what the value means, so the code is hard to read. Rename the local so it reads clearly, with no change to how the toggles behave.

Today the handler declares `int num` in the music case. It reuses the same variable in the sfx and notification cases, where it flips the stored value, picks the sprite from `SfxSprite` or `NoticficationSprite`, and writes it back to `GameSave`. The value is always 1 when the setting was 0 and 0 otherwise, so it really means "turn this on". I'm calling it `enable`. The `case 1` and `case 2` assignments also have extra parentheses, which I'll drop so they match the music case. The variable is declared in `case 0` and only assigned in the later cases. That is legal C# because the switch sections share one scope, so I keep the single declaration rather than adding one per case. Adding new declarations in the other sections would not compile under the same name.

Other places in the codebase get the same kind of rename, for example `newFriends` and `columnWidth`. This is a pure rename, so there is no change in behaviour to test. The only checks are that it compiles and that each toggle still flips its saved value and its sprite.